The exam report page misbehaves in two ways. If a user opens the report for an exam with no submitted attempt, the page crashes instead of rendering. This happens, for example, when the exam is in progress or was never taken. Separately, on objective exams the per-question rows show the answers in the wrong columns: the correct option appears under the user's selected answer, and the user's choice appears under the correct answer. The report should load with empty attempt-related fields when no submitted attempt exists, and each column should show the right answer so candidates can review their results accurately.

The page loads the latest attempt with status Submitted for the current user and exam, including its ExamAttemptQuestions, and uses FirstOrDefault. After that, the code treats examAttempt as always present. The foreach walks examAttempt.ExamAttemptQuestions directly. The subject lookup in dbContext.EvtaBexs reads examAttempt.ProductId. The values dictionary reads evtaBex.ProductTitle, parses examAttempt.StartedAt, converts examAttempt.DurationInSeconds, and on theory exams counts examAttempt.ExamAttemptQuestions. Some entries, such as the score and attempted count, already use ?., so the null case was partly anticipated, just not throughout. With no submitted attempt, the first dereference throws and the page never renders.

The answer problem is simpler. Where the row DTO is built, SelectedAnswer gets correctOptionText and CorrectAnswer gets chosenOptionText, so the two are swapped. I only need to assign each variable to its matching property. The lookups that compute them look right and can stay as they are.

For the null attempt, I could return early and skip the report. But the header fields that come from the exam itself still make sense without an attempt: test name, duration and maximum marks. So I'd rather guard each use and degrade to empty values. The loop iterates over an empty sequence when the attempt is null. The EvtaBexs query is skipped entirely and evtaBex becomes null, rather than querying against a null ProductId. Subject Name and Exam Start Time fall back to an empty string. Convert.ToInt32 of a null int? yields 0, so time spent formats as zero, which is acceptable. Total Questions on theory exams uses ?. down to Count. The trailing ?? "" after ToString() on a nullable int is redundant, but it is harmless, so I'll leave it.

Some edge cases remain. An attempt can exist but have a null ExamAttemptQuestions collection. The Include should populate it, probably as an empty collection, and the loop's ?? fallback to an empty sequence covers a null collection as well as a null examAttempt. A present attempt whose product has no matching EvtaBexs row now yields an empty subject instead of a crash. Theory and exam themselves can still be null if ExamId is bad. That is outside this fix, and I'll leave those paths untouched rather than widen the change. The ExamAttemptQuestionsDto? item in the loop may be null in principle. The loop body handles each item, and I'm not changing that.

A test should render the report for a user with no submitted attempt and assert the page loads with blank subject and start time and zero time spent. Another should use an objective exam where the user picked a wrong option, and assert that SelectedAnswer holds the chosen option's text and CorrectAnswer holds the correct one's.